There is no check today that a family-member record written out by the K_RodzinaNowa export can be read back by the matching K_RodzinaNowa import. If the two layouts drift apart, the registration number, the family member's ordinal or the surname could come back wrong with no warning. We want a test that exports one such record to a text file and reads it back, confirming that these fields arrive intact.

The export program Export_K_RodzinaNowa fills its tableK_RodzinaNowa fields and writes a row through a TextOutputEngine. The import program Import_K_RodzinaNowa reads the file back through a TextInputEngine using the report form Report_Import_K_RodzinaNowa_Import_K_RodzinaNowa. Nothing ties the two layouts together, so a shift in column width or order would probably only show up as bad data after an import. I can drive both sides in-process. I set NrEwid, LpCzR and Nazwisko on the export table, then emit the row by calling the non-public RowFinalize through reflection, because that is the step that writes the row. Then I call Generate on the output engine. Going through RowFinalize rather than the whole program run avoids needing database state or the rest of the export's driving loop. The file goes in the temp directory under a GUID-based name, so parallel runs do not collide, and it is deleted in a finally block.

On the read side I open the same file, read it through the import form and close it, then check the values. I pick a seven-digit NrEwid and a two-digit LpCzR so that a truncated or misaligned column fails visibly. I compare them as longs because that is the type I expect the import fields to have. Text fields are probably padded to a fixed width, so I trim Nazwisko before comparing it to "Kowalska". No production code needs to change. This only pins down the current round-trip for these three fields.